The studio logo in the About Us popup should blink by fading out and back in, over and over, for as long as the popup is open. At the moment it never visibly changes, so the intended attention effect is missing.

In AboutUsPopupHandler, a looping Sequence is built with Loops(-1) and two 0.2-second tweens on sprStudioL's "color". Both tweens target the sprite's current r, g and b with alpha 1.0. If the sprite is already opaque, each step tweens from full alpha to full alpha, and the loop runs forever without any visible effect. The fix is to make the first tween go to alpha 0.0 and leave the second at 1.0. Each cycle then fades out and back in over 0.4 s. I keep the two appended tweens rather than switching to a single tween with Yoyo looping. That keeps the change minimal.

The comment already says the sequence must be killed in Clear, so that teardown still needs a check. The target colours capture sprStudioL.color at build time, so that code should probably run only once per show. A test should confirm that the logo's alpha swings between 0 and 1 while the popup is open.